The arm-pivot script, like other gesture scripts, reads pose joints by bare numeric indices (4, 6, 3, 5). Readers cannot tell which body part each one is, and the code is easy to get wrong or to break if the pose manager's joint order changes. Every lookup should name its joint explicitly, while the pivots keep aiming exactly as they do now.

Right now the right pivot's reference point is the average of joints 4 and 6, and the left one averages joints 3 and 5. Each pivot's look-at target is placed at the local position wrist minus that midpoint, and then the pivot turns to face it. The wrists are already read through `Joints.RightHand` and `Joints.LeftHand`, so the same expressions mix named and numeric indices. The other gesture scripts are moving to the `Joints` enum at the same time. Their lookups use 4 and 3 as `RightShoulder`/`LeftShoulder`, 8 and 7 as the elbows, 10 and 9 as the hands, and 2 as `SpineShoulder`. By that ordering, 6 and 5 should be `RightHip` and `LeftHip`. I need to confirm that against the enum before relying on it.

I'm keeping the fix to a purely mechanical rename: `(int)Joints.X` in place of each literal. I could add a helper that fetches a joint's position by enum, but that would touch every caller for little gain. The cast keeps each expression's structure intact, so it is easy to check. The variable is called a shoulder but is really a shoulder–hip midpoint. The comment above still lists raw numbers, so that also deserves a look.

A test should confirm that each enum member casts to the index it replaces. That way the pivot directions stay unchanged for a fixed pose.